Saving an existing owner change order without changing its number is rejected as a duplicate, because the order collides with its own number. Users must be able to update an order's description or other fields while keeping its number. A different new order on the same job must still be refused that number.

The change-order validator checks that a number is unique within a job by calling pjChangeOrderRepository.NumberDoesExist. It runs that check on saves that get past the earlier return, including updates. An update that keeps the order's number therefore finds the order itself and throws ValidationException with the PJDCONumberIsAlreadyUsed message. I also pass the arguments as (dto.Number, dto.JobIndex), and the repository probably expects the job index first. That order needs a look in the repository signature, and I plan to call it as (dto.JobIndex, dto.Number).

The fix is to load the existing order with GetChangeOrder(dto.ChangeOrderIndex) and return early when its stored Number equals dto.Number. An unchanged number cannot create a new conflict. I keep this apart from the repository and do not add an exclude-index parameter there, which keeps the change local to the validator. The early return has to cover a new order: GetChangeOrder then probably gets an empty index and returns null, so the check still runs. Renaming an order to another order's number must still be caught. The comparison is exact and case-sensitive. A test should create CO-7, resave it under the same number with a new description, confirm the update, confirm that a second CO-7 on J-100 throws, and confirm that only one row exists.